The OK button of the properties dialog, and of the settings dialog changed alongside it, is wired so that the dialog closes by default. Each failure path then has to remember to cancel that close, which is easy to get wrong. When a rename fails or a settings page refuses to save, the dialog must stay open so the user can fix the input. It should close only once the work has succeeded or the user has knowingly skipped it, and never by accident.

In the designer code, `_okButton.DialogResult` is `DialogResult.OK`, so a click sets the form's result to OK. `OnOkButtonClick` then works by exception. The unexpected-query-result branch and the catch block around `RenameObject` reset `DialogResult` to `None` to keep the dialog open. The Cancel branch just returns, relying on OK still being set. The refactoring-cancel path closes correctly only as a side effect. Any early return or new failure path that forgets the reset would close the dialog. I would rather have the close be an explicit decision.

So I clear `DialogResult` on the OK button in the designer and set `DialogResult = DialogResult.OK` only where closing is intended. That means at the end of the handler after a successful rename, or when the name is unchanged, and in the Cancel branch of the refactoring query. The unexpected branch and the catch block simply return, and the catch still reports `ex.Message` through the message service first. The handler keeps the reset-to-None pattern nowhere. The options dialog's OK handler gets the same treatment: where a page refuses to save it focuses the control and returns instead of setting `None` and breaking. It sets OK after the `finally` that restores the cursor.

Tests should pin down that the dialog truly stays open, not just that `DialogResult` reads `None` afterwards. So I hook `FormClosed` and assert it never fires. This covers the properties dialog with a name that cannot be applied, and the options dialog when Enter is pressed with no culture selected. The positive paths, a successful rename and an unchanged name, should still close with OK.